The helpers that step a markup pointer left and right make callers declare and initialize the context type, element and text variables before every call, even though the call only writes them and never reads them. Every call site pays for this with boilerplate and a false hint that the input values matter. The calls should make clear which arguments the pointer fills in, and which one (the character count) it also reads.

In this file the caret and range helpers walk a markup pointer one step at a time, calling IMarkupPointer_Left or IMarkupPointer_Right. Each call passes contextType, element and unused by ref, along with charsMoved, which each loop sets to -1 just before the call. The loops then read contextType and element to stop at text, at a None context, or at an IHTMLBodyElement. Only charsMoved really acts as an input. The other three are results, and declaring them ref forces the surrounding code to give them throwaway initial values. I plan to switch those three to out and keep charsMoved as ref. The wrappers probably need to change their parameter modifiers to match, and I still need to check that.

Other call sites also go through HtmlUtilities.IMarkupPointer_Right and IMarkupPointer_Left, and they pass cchMax and str. They need the same change, and some of them can then drop a using directive they no longer need. Behaviour inside the loops should stay exactly the same, including the "end before start" ArgumentException. A test should confirm that stepping across text, scope boundaries and the body still gives the same contextType and element as before. It should also check that the charsMoved limit is still respected.